Several player features are stubbed or missing. The speed stat does nothing, because bought speed pips never change how fast the character runs. Getting hit has no impact pause. The Halo and Final Burn perks never trigger on the last heart. Death always goes straight to the results, with no revive offer. The Controlled Fall perk also needs its check when a stage starts. The player should feel speed upgrades, a brief freeze on each hit, and the two last-heart perks once per run. Death should offer a revive ad when the ad counters allow it, and otherwise open the results.

Right now the `Speed` property returns 0, so `BCharacterMove`, which reads it once in its Awake, never gets a bonus. When damage is taken, health drops and any rebound is interrupted. If health reaches zero, `die()` runs and the method returns early. Otherwise the player is knocked back and made briefly invulnerable. `onDeath` only calls `BResultsOverlay.InitResults`. The static `InFinalBurn` exists, but nothing in this damage path sets it, and no perk is consulted on the last heart.

For speed, I make the bonus half a unit per pip above two, counting both base and acquired speed. A character with the default two pips then runs exactly as today. The ordering works because this component's Awake sets the stats before `BCharacterMove` reads the value. That dependency is fragile, so I note it in the doc comment instead of changing where the value is read. I also add a `Start` that calls `BCharacterMove.CheckIfControlledFallPerk`. Start runs after every Awake, so the perk check sees the final stats and components. I still need to look at what that check assumes about the move component's state.

For damage, I call `BGameplaySleep.Instance.Sleep` with a tenth of a second right after health changes. That gives a hit-stop on every hit, fatal ones included. Knockback now always runs before the outcome is decided, so a killing blow also launches the player, which reads better than freezing in place. If health stays above zero, I keep the timed invulnerability as before. On the last heart I check the perks in order. Halo comes first: it restores two hearts and sets `invulnerableTimeLeft` directly to three seconds rather than using the normal timed invulnerability, because it wants a longer grace period. Final Burn comes next: it sets `InFinalBurn`, makes the player invulnerable indefinitely and instantly fills the combo meter. The kill is then left to `BComboMeter` when the meter drains, and that behaviour needs a look in that class. Each perk sets its once-per-run flag (`DoneHaloOnce`, `DoneFinalBurnOnce`) before taking effect. I need to confirm these flags are reset at the start of a run, not per stage. If both perks are equipped, Halo wins first, and Final Burn still covers the next death.

`die()` now clears `InFinalBurn`. Otherwise a Final Burn that ends in death would leave the static flag set into the next stage or run.

For the revive, `onDeath` offers the ad only when all three conditions hold. The revive must not already have been seen this round. `AdManager.DecrementRoundsSinceLastReviveOpportunity` must return zero or less. And `BGenericConfirmOverlay.SpawnConfirm` must actually spawn the dialog. The short-circuit order matters: once a revive has been seen this round, the counter is not decremented again. If the dialog fails to spawn, the results still open, so a death never leaves the player stuck. Accepting plays the revive ad, and declining opens the results. Once offered, I mark both the per-round flag and `HasSeenReviveOnce`. Whether the ad callback restores full hearts and clears `IsDead` is `AdManager`'s job, and I should verify it does.

Tests should pin down several behaviours. Two speed pips run at the old pace and extra pips run faster. A hit pauses gameplay briefly and knocks the player back even when fatal. Halo saves the last heart exactly once per run with two hearts. Final Burn fills the combo, keeps the player alive while invulnerable, and clears its flag on death. A death with the counters at an opportunity shows the revive dialog, and other deaths open the results.